The till's cash withdrawals (sangrias) are saved in mister_sangrias, but nothing can yet collect the ones still waiting to go to the web service. The sync needs a way to fetch every withdrawal not yet integrated, whether its status_integrado is 0 or has never been set. Otherwise withdrawals never reach the back office and the cash reports there come out wrong.

The Sangria class already reads and writes mister_sangrias. It lacks a read that selects rows by integration state, so the web-service sync has nothing to iterate. I will add a list function on Sangria that follows the pattern of listaOperadoresCaixaPrivate: open conn, read into a List, log through configSistemaPDVSelleRioEvviVo.gravaLogLocal on failure, and close in Finally. The filter has to be status_integrado = 0 OR IS NULL. Older rows, or rows inserted without that column, probably carry NULL, and plain equality to 0 would skip them.

On an error I clear the list, so the caller gets an empty list and sends nothing rather than a partial batch. Motivo and NomePC go through ToString so NULLs don't throw. IdOperador, Valor, Data and idAberturaFechamento are cast directly, so a NULL in any of them would fail the whole read. The caller probably still needs a step that sets status_integrado after a successful send, and that is worth checking. A test should cover rows with 0, NULL and 1, and expect only the first two back.